The protocol classes in the EPATimpProtocol_V8 namespace are full of casts that do nothing. Plain literals are wrapped in (uint)(…) in the ParameterNumber, MaxParameterSize and PropertyID getters. The scale argument of the decimal constructors is written as (byte)3 or (byte)1. The build and IDE flag these as redundant casts, and they make the clamping and validation logic harder to read. Please remove the redundant casts throughout this code. The public getters must return exactly the same values, and the gain clamping, validation and default values must behave exactly as they do now.

In this class, every metadata getter returns a uint built as (uint)(n). That covers RmrLabel_PropertyID, RmrType_PropertyID, the HUD001 gain's parameter number and size, and the rest. The literals are all non-negative int constants: 0, 1, 2, 3, 4, 7, 10, 207 to 210, 5480, 65538 and 65539. C# already converts a constant int expression implicitly to uint when the value is in range, so the cast adds nothing. The decimal construction follows the same pattern. The HUD001Input_LineSIG_GEN_SIG_GEN_GAIN setter builds its limits with new System.Decimal(20000, 0, 0, false, (byte)3) and new System.Decimal(65000, 0, 0, true, (byte)3). IsValidHUD001Input_LineSIG_GEN_SIG_GEN_GAIN does the same with 65000000, 20000000 and 500000. The defaults method sets the gain with new decimal(0, 0, 0, false, (byte)1).

The noise comes from the (byte) on the scale argument. The five-argument decimal constructor (int lo, int mid, int hi, bool isNegative, byte scale) is the only one with that arity. No other overload can win, so a literal 3 or 1 binds to the byte parameter through the implicit constant conversion. That leaves the casts as pure clutter, and the analyzer warnings about them bury the warnings that matter.

I am only dropping the casts. I am not rewriting these constants as decimal literals such as 20.000m, or as named constants. The setter's comment explains the limits as "decimal(20000, scale 3)". The defaults comment explains that decimal(0, 0, 0, false, 1) keeps one decimal place so it formats as "0.0". Both comments are tied to the constructor form. Keeping the constructor calls means those comments stay accurate, and the scale of each value stays exactly the same. Scale matters here because it controls how the value is formatted in config strings. A literal rewrite could silently change trailing zeros. For the same reason I leave the Convert.ToInt64 arithmetic and the half-to-even rounding in the validator alone. This pass changes spelling only.

The edge cases are about whether the implicit conversions really hold. Every uint literal here is non-negative and well under uint.MaxValue, including 65538 and 65539. Every scale value, 1 and 3, fits in a byte. A negative literal would not convert to uint without a cast. A scale outside byte range would not compile without one either. Neither occurs in this file. The negative limits are expressed through the isNegative flag, not a negative int, so they are unaffected.

The same cleanup probably needs to go through the sibling classes in this namespace so the codebase stays consistent. The TIMP018 microphone gating class compares bytes against (Byte)8 and (Byte)0. The gain validators compare against (Decimal)20. Other validators multiply by (decimal)1000, the GPIO locate parser wraps ConvertStringToNumber results in (System.Decimal), and subBlockNumber is compared with (uint)0. Each of those needs its own check that removing the cast leaves the selected overload and the value unchanged. The decimal comparisons and the ConvertStringToNumber return type still need a look before I touch them.

Tests should fix the observable values, not the syntax. The metadata getters should return their current numbers, for example RmrLabel_PropertyID as 65538 and RmrType_PropertyID as 65539. Setting the gain above 20 should clamp to 20.000. Setting it below -65 should clamp to -65.000. A value like -10.5 should be stored and -10.3 ignored. After the defaults are applied, the gain should format as "0.0". If those pass both before and after, the cleanup has not changed behavior.